The export code builds its dated file names by calling the shared date helper on LANRERO in inconsistent ways. Some places call it through an accessor-style name, get_CurrentDate_YYMMDD(""), and others call CurrentDate_YYMMDD with no argument at all. These forms are hard to read and may not compile cleanly against the helper as it is declared. Every export should reach the date part of its file name the same way, through the helper's normal name with the separator passed explicitly. The generated file names must not change, because the downstream systems match files by those names.

In ExportEpicor, four places build a file name by joining pieces: an optional prefix or SalesNO, a date from LANRERO.get_CurrentDate_YYMMDD(""), and a time from CurrentTime_HHmmss or CurrentTime_HHmm with the colons removed. The result then gets SOHeader_/SODetail_, Promotion_ or a "P" prefix and goes to a FileStream opened with FileMode.CreateNew. The get_ prefix is an odd way to reach what is probably a parameterized member called CurrentDate_YYMMDD. It is unclear why it is written that way, and it reads differently from every other LANRERO call around it, such as CurrentTime_HHmm. InterfaceMAC5_MPN uses the same get_ form. InterfaceMAC5_MIRODEX goes the other way and calls CurrentDate_YYMMDD with no argument, so the same helper is called two ways across the exports.

The fix is to call CurrentDate_YYMMDD("") everywhere. It is the member's real name, and the "" keeps the separator argument the get_ calls already pass. Another option is to drop the argument and rely on whatever default the helper has, as MIRODEX does now. I don't want that, because the default is not visible at the call site. Passing "" explicitly in MIRODEX also makes its calls match the others. I still need to check the helper's declaration to confirm that "" gives the same output the bare call gave there. If the default separator is not empty, those file names would quietly change.

The file names have to stay exactly as they are. The header and detail files share the tmFilePath suffix, and the comments note that the ERP side pairs them by that suffix. The MAC5 files follow the patterns in their comments, such as IV_20140902_1130.txt. This change leaves the minute-resolution naming and the CreateNew and append behaviour untouched, so those remain separate concerns. I should also search the project for any other get_CurrentDate_YYMMDD or bare CurrentDate_YYMMDD calls so that no caller is left on an old form.

A test should fix the clock and check the exact names produced for each export. That means SOHeader_/SODetail_ with an identical suffix, Promotion_, P….csv, the CN_/T…/B_/P_ MPN files, and the IV_/IR_/CN_/TFV_ MIRODEX files. The test should compare these names against the ones the current code produces, which will catch any change in separator or date format.